The interop wrapper classes under Rewired.Data, including the field accessors of UserData.IntIterator and UserData.IntCursor, are hard to read. Every field read and write sends its pointer through an extra (void*) cast, even though the project already treats IntPtr as a native-sized integer that converts straight to a typed pointer. The accessors should read cleanly while behaving exactly as they do now: the same memory reads and writes, write barriers on reference fields, null handling and string conversion. The cleanup should stay consistent with the same tidy-up in the related UserData and mapping wrappers.

Each property accessor on IntIterator and IntCursor works the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native object's base pointer, which throws if the wrapper has no native object. It adds the byte offset from il2cpp_field_get_offset for the relevant field info pointer, cast to int. Then it dereferences as int* or IntPtr*. Value fields (FirstValue, Position, Index2, Flags) are read and written directly. Reference fields (Numbers, owner) are read as a raw pointer, with zero mapped to null, and stored through il2cpp_gc_wbarrier_set_field. The Label string is converted with Il2CppStringToManaged on read and ManagedStringToIl2Cpp on write.

Nothing here is broken. The problem is noise. Every step goes IntPtr → void* → byte* and IntPtr → void* → int* or IntPtr*. The middle hop only made sense when IntPtr needed its user-defined conversion to void* before any pointer retyping. Other files in the project already declare these locals as nint, so IntPtr has native-integer semantics here and converts to a typed pointer in a single explicit cast. The (void*) detour adds nothing and makes a long line harder to check against the field it targets.

I am removing only that intermediate cast and leaving everything else alone. I considered going further, for example collapsing the repeated base-plus-offset expression into a helper or switching the locals to nint. I decided against both. The same shape appears across many wrapper classes, and a helper would alter every accessor's structure for no behavioural gain. Keeping the edit to cast removal means each new line maps one-to-one onto the old one. The related UserData setters and the HardwareJoystickMap Elements accessors get the same treatment, and elsewhere the redundant (Il2CppObjectBase)this casts go away too, so the whole set reads uniformly.

The edge cases are about making sure nothing changes meaning:
- **Offset cast:** the (int) cast on the field offset stays, so the byte arithmetic is identical.
- **Throwing path:** Il2CppObjectBaseToPtrNotNull is still called first in every getter and setter, so a wrapper without a native object still throws before any memory is touched.
- **Reference stores:** the setters still take the base pointer once, pass it as the object argument to the write barrier, and compute the field slot from it. Reference stores therefore stay visible to the collector, and a null value still stores zero through Il2CppObjectBaseToPtr.
- **Null reads:** the zero-pointer check for Numbers and owner is unchanged.

One thing needs a check rather than an assumption: whether every project that compiles these files uses a language and runtime level where IntPtr is nint. If one does not, the direct cast from IntPtr to byte* probably fails to compile, and that is where this cleanup would surface first. The remaining files with the same pattern should get the same pass so the codebase does not end up half-converted.

Because the intent is purely cosmetic, the tests should pin down that behaviour is identical:
- **Int fields:** a round trip through each int property (FirstValue, Position, Index2, Flags) on a live native object.
- **Reference fields:** setting Numbers and owner to an object and back to null, with the getter returning null after the clear.
- **Label:** setting and reading back a string, including an empty string.
- **Detached wrapper:** accessing any property on a wrapper with no native object still throws rather than reading memory.